The harness printout for item cells always includes ", level …, cost …", even for cells that have no level. The trophy list cells are an example, and their lines come out with empty level and cost fields. Cells without a level should print just the name and descriptions. Separately, the hero info pop-up job shows the hero before its data is loaded, so what it prints is wrong.

Right now `Cell` builds one string. It is the icon sprite name, then the name, then ", level", the level and ", cost" with the cost, then the descriptions. The second description is added only when LabelDesc1 is non-empty. The new trophy list job prints cells through `Cell`, and trophy cells probably leave LabelLevel blank, so the output would carry a meaningless "level , cost" part. I'll make the level and cost part depend on LabelLevel being non-empty, the same way LabelDesc1 is already handled. I'm not adding a separate trophy formatter, because every existing cell with a level prints exactly as before.

For the hero info pop-up setup, the hero is spawned and the pop-up is read at once. The new effects helper already notes that unit data is loaded after one frame. So I'll call `EngineHost.RunFrame()` after `SpawnHero` and before fetching `UIPopUpHeroInfo`. Tests should check that trophy cells print without level or cost, that upgrade cells print unchanged, and that the hero info shows loaded values.